The rod-connection details window reads several values through method-style calls: the UI strings, the geometry dialog's tab, the calculator's load kind, profile type and side state, and two geometry parameters. Those members are plain values and are becoming properties, so this window has to read them that way or it stops building. Two of the geometry values are also read through members whose names suggest layout building and range settings. That makes the Spacing and Pitch copy hard to follow and hard to trust. The window should read all of these values as plain properties, and every geometry value should be read under a name that matches its position.

Right now the window builds its property pages, the width control, the orientation page and the choice items by calling `UiStrings.StringResource13()`, `StringResource05()`, `StringResource12()`, `StringResource32()`, `StringResource35()`, `StringResource31()`, `StringResource60()` and `StringResource61()`. It adds the geometry tab with `_geometryDialog.Tab()`. In `UpdateCategory` and `RefreshSelectors` it asks the calculator for `LoadKind()`, `ProfileType()` and `State2()`. Each of these is a getter written as a call. The companion code is to expose them as properties, so these call sites have to drop the parentheses.

The geometry copy block stands out more. It fills `Calculator.GetGuid()` field by field from `_geometryDialog`. Clearance, Gap, Margin and Bevel come from `SecondParameter`, `FourthParameter`, `FifthParameter` and `SixthParameter`. Spacing and Pitch, however, come from `BuildLayout().Value` and `CreateRangeSettings().Value`. Those names read like constructors of UI, not accessors of the first and third numeric parameters. Anyone checking whether Spacing and Pitch are wired to the right fields has to open the dialog to find out. The parameter panel just above already uses the First through Fifth naming, so I switch the geometry dialog to the same scheme. Spacing will read the first parameter and Pitch the third, both under property names that match the rest of the block.

I considered leaving the method forms and adding property twins beside them, so nothing at the call sites would move. That would leave two ways to read the same value. It would also keep the misleading geometry names alive for the next reader. Since the getters carry no arguments and, as far as I can tell, do no real work, properties are the honest shape. Updating the call sites in one pass is cleaner than keeping a compatibility layer. Calls like `ItemValues.B()`, `ItemValues.C()`, `_toggleSelector.B()`, `_sideSelector.GetGrid()` and `Calculator.GetGuid()` stay as they are. I am not touching those in this pass.

The one edge case I want to rule out is a side effect. If `BuildLayout()` or `CreateRangeSettings()` did more than return the parameter control, for example rebuilding a layout on each call, then reading a plain property would change behaviour. Before I settle this, I still need to check their bodies in the geometry dialog to confirm they only hand back the control. The same check applies to `Tab()`: it is probably a simple getter, but the tab must still be the same instance that the dialog wires its events to. For the calculator, `LoadKind`, `ProfileType` and `State2` should return the same values the methods did. Then the category ordering stays as it is: Primary first, then Tertiary when the load kind is `RunMode.Stop`, then Secondary when the profile type is `Toggle.Off`.

Beyond this window, the string resource class, the geometry dialog and the calculator all need their members turned into properties, and any other callers need the same update. The DSTV table is getting a selection event under the name the details window subscribes by, forwarding to `RodSelected`. That is part of the same effort to make these classes talk through ordinary members. I should search for remaining method-style uses of these names so that nothing is left calling them as methods.

A test should pin down the value copy. It should set distinct values in each geometry parameter, run the copy into the calculator's GUID, and assert that Spacing gets the first, Clearance the second, Pitch the third, Gap the fourth, Margin the fifth and Bevel the sixth. A second check should drive the profile type and load kind through their combinations. It should confirm `UpdateCategory` applies the same categories as before and that `RefreshSelectors` pushes the current values into the three selectors.